The per-type catch time statistics come out wrong when some catch animations have no positive event time. Those animations are already left out of the min, max and sum, but they still count toward the average, which drags it down (0.4, 0.6 and 0 averages to 0.33 instead of 0.5). When no animation has a timed event, min and max are left at infinity. The average should use only timed animations, and when there are none, all three values should read 0.

Today the loop over `catches` skips entries whose `EventTime` is not greater than 0 for min, max and `totalCatchTimes`. The average, though, divides by `hashCount`, which is the full count including the skipped entries. So untimed animations pull the mean toward zero. Worse, when `hashCount > 0` but every time is 0 or less, `_minCatchTimeByType` keeps its `float.PositiveInfinity` seed and `_maxCatchTimeByType` keeps the negative infinity seed. Any consumer that compares against or clamps to those values gets nonsense.

I'll keep a count of timed entries next to the sum and divide by that instead. I could filter the list up front, but the existing loop already has the right branch, so an increment there is the smallest fix. If the timed count ends up 0, I reset min and max to 0 and skip the division, which also avoids a 0/0 NaN. The average then keeps whatever value it had before this block. The existing comment says all three stay 0 when there is no data, so that is probably the initialised value, but I should check that the array isn't reused across loads.

Tests should cover three cases: times 0.4, 0.6 and 0 give an average of 0.5, min 0.4 and max 0.6; all-zero times give 0 for all three; and an empty list is unchanged.